The record classes that read BIFF data use member names like `enc`, `ene` and `enl()` for a record's data bytes, its following CONTINUE record and its data length. These names say nothing, which makes the string-reading code that crosses record boundaries hard to follow and review. Give these members descriptive names everywhere they are used, with no change in behaviour.

This string reader spans CONTINUE records. It computes the bytes left as `node.enl() - recPos` and throws `ErrReadingRecord` if that is negative. If nothing is left but characters remain, it sets `recPos` to 1 to skip the grbit byte, moves to `node.ene`, reads the high byte from `node.enc[0]`, and then decodes as ANSI or Unicode from `node.enc`. The logic is right. The names are the problem: `enc`, `ene` and `enl` look alike and hide which one is data, which is the link and which is a length. `BiffRecord2` already has `Data` and `NextRecord` properties and a `RecordLength()` wrapper. I could route callers through those, but the hot read paths touch the fields directly. So I am renaming the fields to `fData` and `fNextRecord` and the method to `DataLength()`, and leaving the accessors in place.

This is a rename only. The null check on the next record, the skipped grbit byte and the negative-avail check all stay exactly as they are. The same rename has to reach every other user: the plain byte reader, the hyperlink parser, the Escher container reader, and the `enf`/`enh`/`eni`/`enj` helpers, which probably deserve names like `ReadWord` and `WriteCardinal`. Other callers still need a look. A test should read a string split across a CONTINUE boundary in both the compressed and the Unicode form, and check that the text comes out the same as it does today.